The variable-height list misbehaves in two ordinary uses. When a top-to-bottom list is scrolled past its first screen and then back and forth, rows can end up out of place or shown twice. In a chat list that saves row heights, reloading with fewer rows keeps stale heights from the previous load, and adding rows at the bottom breaks or leaves the content size wrong. Both uses should keep every row placed once and the content height matching the rows.

When cells scroll out of view, the recycle step collects them into mCellsFreed and then calls mCellsUsed.RemoveRange(minIndex, maxIndex - minIndex + 1). That assumes the freed cells sit in one contiguous run of mCellsUsed. After scrolling forwards and back, that is probably not always true, so the wrong entries get dropped. A row can then stay listed as used while also being reused, and appear twice. Removing exactly the cells that are in mCellsFreed ties the removal to what was really freed, whatever their order.

With saveHeight set, ReloadData appends a zero per cell to savedHeight but never clears it, so a second load inherits the earlier heights at the front. AddCellToEnd grows numOfCell without growing savedHeight, so the new index has no slot. I will clear the list on reload and append a slot on each add. The height correction only fires when savedHeight[idx] - cell.GetHeight() exceeds 0.1, so a row that grows never widens the content. Comparing the absolute difference fixes that. Separately, when the laid-out height overflows contentHeight, the content is sized to height alone, which drops the bottom padding. Adding padding there keeps the bottom margin the same as the top.

For tests, a top-down list of 20 rows scrolled through several offsets should end with rows 2 to 6 at -45 times their index and exactly five cells counted as shown. I am assuming freed cells are parked far to the left. A chat list loaded with 60 px rows, reloaded with three 40 px rows and given three more at the end should report row 1 at 180 and a content height of 225.